The service tests drive level 11 to failure with their own copy of the menu navigation (play button, normal mode, level tap, waits). This duplicates the navigation that other tests use to reach a level. It should reuse that shared path so menu changes only need fixing in one place.

FailLevel11 builds a HostSession with MyLevel set to 11 and the caller's noads value. It then replays a hardcoded command script: wait 3, click HomePageButton_Click.Play_Click, wait 2, click NormalMode.NormalMode_Click, wait 2, tap 11, wait 3. Only after that come the steps that matter to these tests, which are tapping away the goal panel with "tap 0 0" and waiting 15 seconds for the self-failure. The navigation prefix probably duplicates what GamePlayTests.Level does. If the menu flow or its timings change, this copy would quietly drift.

I'll call GamePlayTests.Level(11, …) and pass noads through its extra-settings dictionary. MyLevel is no longer set here, so I assume Level sets it from the level argument. I still need to check that, and to check that Level ends in the same state the old script left: level 11 on screen, goal panel still up. Tests that use FailLevel11 should pass unchanged for both noads values. That confirms the shared helper lands in an equivalent state.